The quick distance pre-check between two geotags gives wrong answers in two cases. Points on either side of the 180th meridian are rejected as far apart even when they are close. Southern-hemisphere pairs use the wrong latitude when shrinking the longitude span. Nearby points must not be rejected.

Right now, when super_fast_fail is false, the check takes the plain absolute difference of to_meters(a.longitude) and to_meters(b.longitude). It rejects if that exceeds m, even after scaling by the cosine of max_lat. There are two flaws. Two points at longitudes 179.9 and -179.9 look almost a full circle apart, though they are neighbours. And max_lat is Math.Max of the signed latitudes. In the south this picks the latitude closer to the equator, so the cosine is larger than it should be. That makes the "smallest possible span" estimate too big and can reject pairs that are actually within range.

I'll fix both in place rather than normalizing longitudes first. The longitude span becomes the smaller of the raw difference and to_meters(360) minus it, which is the short way round. max_lat becomes the larger of the absolute latitudes, so the cosine belongs to the latitude farther from the equator. This keeps the check conservative in every hemisphere. I'll also update the comment to match. Tests should cover a pair straddling the antimeridian, a southern-hemisphere pair near the limit, and a pair that really is far apart and must still be rejected.